Enemy marines build up fall speed that never goes away. Once one has fallen, its next fall starts at the speed it already reached. After a respawn it can also snap back to its old spot instead of the start point. Each fall should start from rest, and a respawn should put the marine exactly at its start position, standing still.

Each frame, `IsGrounded` is set by `GroundChecking()`. When the marine is not grounded, `fallvelocity` is lowered by 90 times `GravityMult` times `Time.deltaTime` and applied through `characterController.Move`. Nothing resets `fallvelocity` when the marine lands, which the existing comment admits, so downward speed carries over from one fall into the next. The fix is to set `fallvelocity` to zero in an else branch whenever the marine is grounded. I prefer that to clamping it, because a grounded marine should have no stored vertical speed.

The respawn method sets `curPathPoint`, `timethink`, position and rotation, but it never clears `fallvelocity`, so it needs the same reset. Setting `transform.position` while the CharacterController is enabled can be overridden by the controller's own tracked position. I'll disable the controller around the position and rotation assignment and re-enable it afterwards. A test should check two things: a second fall starts at zero velocity, and a respawned marine sits at `startPos` with zero fall velocity.